The chapter manager's upgrade cards build their blue text color with the alpha fixed at 1, so the configured transparency for that blue never takes effect. The same hardcoded value sits in a sibling card. We want the blue color to honor its full configured value, alpha included, so the cards look as designed. While here, the local holding the red unlock hint is misleadingly named and should be renamed so the refresh logic reads clearly.

At the start of the refresh, the card clears message_OnClick and builds contentColor from blueColorR, blueColorG, blueColorB and a literal 1 for alpha. Whatever alpha the blue is meant to have is discarded, and every unlocked or affordable state shows fully opaque text. Only the unmet-condition branch replaces the color with Color.red. That branch formats language key "40" with the condition's localized text into a local called unlockLayer and reuses it as the click message. The name suggests a layer or view object, but the value is plain text.

My fix is to pass blueColorA as the fourth component instead of 1. I still need to confirm that blueColorA is declared and initialized alongside the R, G and B values. I am not adding a per-call alpha or a special case, because the colour should come from the one configured source. The sibling card that builds the same blue has to change the same way, or the two cards will drift apart. I am also renaming unlockLayer to unlockText everywhere it appears, without changing any behaviour.

One edge case is that the dirty check compares view._Text_Unlock.color to contentColor, and alpha is part of that comparison. If the configured alpha is not 1, the first refresh after this change reassigns the color once and then settles. A test should pin down three things. An unlocked card's unlock text color carries the configured alpha. The unmet-condition path still produces red text. In that path, message_OnClick equals the formatted key "40" string that is also written to _Text_Unlock.